Deleting a downloaded document from the product summary screen is not tied to the document's library. The manager used there never learns the library the document belongs to. Deleting from that screen should carry the library id, so the delete treats the right library's copy.

Right now the DocumentsManager constructor that takes context, documentId, savingProgress, cloudDownload and an optional ebinderCardsFragment sets CloudDownload, SavingProgress, MyContext, DocumentId and EbinderCardsFragment, but it never sets LibraryId. Another overload, the one that takes a holder, does take a libraryId. So when the product summary activity builds its DocumentHelper and calls Delete, LibraryId is probably still unset. Any delete logic that depends on it then either works on the wrong scope or has nothing to go on.

I'll add an optional libraryId parameter, defaulting to null, at the end of the existing constructor and assign it to LibraryId. That keeps every current caller compiling with the same behaviour. I won't add yet another overload, because one more optional parameter is simpler. The product summary caller then passes DocumentDetail.library_id as a named argument. I still need to check how Delete handles a null LibraryId for callers that don't pass one. A test should check that deleting from product summary uses the document's library id.